In the request-report screen, two things go wrong today. The report file is uploaded to the wrong server folder, which is the generic return directory, not the folder meant for request reports. And when the current user's entry in the user list is updated, that change is never written to the environment settings, so it is lost on the next start. Both should persist correctly.

Right now the report path uploads with Constants.FtpRemoteDir_Return as the remote folder. That is the return-data directory, not the request-report folder the server side expects. The sibling ledger screen has the same kind of problem: it uses the resource string Resource1.s051 as its folder. So I am moving both screens to shared definitions in the common Definition namespace, using CommonConst.requestReportUploadServerPath for this screen. That way the upload paths live in one place and are not scattered across Constants and the resources. Upload failure still only shows a message, and the local request file is written either way.

The second bug is in the method that updates appInfo.EnvSettingInfo.Users. It finds or adds the current user, then calls SavePreviousInfo(appInfo.PreviousInfo). That method saves the previous-input file, not the environment settings where Users lives. So the edited approval data only survives in memory. The fix is to call SaveEnvSettingInfo(appInfo.EnvSettingInfo) instead, matching the same fix on the ledger screen.

Whether PreviousInfo still gets saved elsewhere, for example in SaveInput, needs a check. A test should confirm two things: that the upload targets the request-report path, and that after an update or an add, a reload of the environment settings includes the user.